When a bill is reversed, its balance serial number is cleared. The next checkout that day can then be given a serial number that another bill still holds. Serial numbers within a business day should never repeat, even after reversals, so every bill can be told apart.

`NewBalanceSerialNo` builds the prefix "J" plus the business date as yyyyMMdd. It appends `count(*) + 1` over `Meal_Bills` rows whose `BalanceSerialNo` matches that prefix, formatted "0000". A count only works if serials are never removed. Reversing a bill clears its serial, so the count shrinks and the next number lands on one that is still in use. For example, with 0001 and 0002 issued and 0001 cleared, the count gives 0002 again. The fix is to take the highest suffix in use and add one, with `coalesce` to 0 when none exist yet. The prefix is nine characters, so the numeric part starts at position 10. Every serial this method issues has a numeric suffix, so the cast to int holds.

The same count-based pattern numbers captain's orders per arranged table, and it repeats a number once a middle slip is deleted. That one needs the same max-plus-one treatment on `SequenceNo`. Tests should cover both cases. One reverses an earlier bill, pays again, and checks that the new serial matches exactly one bill. The other deletes slip 02 and checks the next slip becomes 04.